The cost-centre listing returns different columns depending on whether it is requested for a help lookup (only code and name) or not (every column). Callers should always get the full set of centres with every column, in code order, so results have one consistent shape.

Right now RecuperaToda builds its query in pieces: it selects CcCodigo and CcNombre when ParaAyuda is true and * otherwise, then appends the table and ORDER BY CcCodigo before handing it to TablaConFiltro with an empty filter. So the shape of the returned DataTable depends on the flag, and anything that expects more than code and name breaks when it gets the help version. I want one query, SELECT * FROM the table ordered by CcCodigo, whatever the flag. I keep the bool parameter so existing callers still compile. Dropping it would be cleaner but would force edits at every call site for no change in behaviour. The doc comment has to stop promising the narrowed column set. The client retrieval follows the same simplification.

Help screens that bind to this table will now get extra columns, so I still need to check whether any grid auto-generates columns or expects exactly two. A test should call RecuperaToda with true and with false and assert both return the same columns, including ones beyond code and name, with rows in CcCodigo order.